The Outlook sync options code reads the custom from- and to-dates through hash-like field names, such as cb8ad2a207b3a1b6e1862f25d928b6c3f, which say nothing about their purpose. Give these fields descriptive names so that the custom date handling can be read and maintained, with no change in behavior.

In this file, the CustomDate cases of the from-date and to-date switches assign _syncFromDate and _syncToDate from two opaque DateTime fields. Those fields are set in the combo box handlers once the user picks a date in DateDialog. The class also carries a set of similarly named properties that only forward to real members such as cbOuDateTo, cbOuToDate and _options, plus two guard booleans. None of this is a bug. It just makes the reentrancy guards and the custom-date flow hard to follow.

I'm renaming the two dates to _customFromDate and _customToDate and the guards to _fromDateHandlerEnabled and _toDateHandlerEnabled. I'm dropping the pass-through properties rather than renaming them, because the handlers can use the real controls directly. The rename has to reach every user at once: this file, the other switch that uses the same fields, the field declarations, and the handlers. The build will catch any reference I miss. Other files still need a check for uses of the dropped aliases. A test should confirm that choosing a custom date still sets the sync range to that date.